The portfolio data-model mapping between persisted values and the shared domain enums no longer matches those enums. It still uses old member names for the line module kind, the "no supply system" value and safety actual-value sensing, so the code does not build against the current domain model. The mapping should use the current domain names. Each stored value must still mean the same thing and read back the same way, so that portfolios already saved load unchanged and new ones are written in the same format.

Today the mapping turns PersistedLineModule.Basic into LineModule.Base and back. When the supply-system source is null it returns StandardSupplySystem.None. It reads safety actual-value sensing integers 1, 2 and 3 as MotorEncoder, MachineEncoder and ToothedPlate, and writes them back the same way. In every switch, any other value throws UnreachableException. The domain enums in the shared commons namespace probably now name these members LineModule.Basic, StandardSupplySystem.UNKNOWN and WithoutEncoder / SingleEncoderSystem / DoubleEncoderSystem. Those are the names I have to use.

I keep the fix inside this mapping layer. I could add the old names back to the domain enums as aliases, but that would leave two names for each value and hide the rename from every other caller. The mapping is the right boundary: the persisted side stays as it is, with PersistedLineModule.Basic and the integers 0 to 3, and only the domain side of each arm changes. Older saved files therefore stay readable. Each arm keeps its position, so 1 still maps to the first non-None sensing member, 2 to the second and 3 to the third. I still need to check that the new sensing names really mean the same thing as the old ones at those positions. A rename that also changed meaning would quietly misread stored projects.

The null supply-system case now returns UNKNOWN instead of None. Callers that compared the result with None need a look, because they probably have to test for UNKNOWN now. Other files that use the old names will need the same kind of update; from the related changes these are likely cable, motor-adapter and DC-link code. None of that belongs in this file.

Tests should round-trip every LineModule value and every sensing value through ToPersisted and back. They should pin the integer for each sensing member (None 0, WithoutEncoder 1, SingleEncoderSystem 2, DoubleEncoderSystem 3). They should check that an integer outside 0 to 3 throws UnreachableException, and that a null supply-system source gives StandardSupplySystem.UNKNOWN.